The game-result animation class in the gameresult namespace still pulls in type aliases for ChipManager, Tables and MathUtils that it no longer uses. These leftovers make the class's dependencies look wider than they are. They should be gone, and behaviour must not change.

GameFinishedAnimation opens its namespace with alias directives for ChipManager from the chips package, Tables from the games.tables package, and MathUtils from util.support. As far as I can tell from the class body, none of these names is still referenced. Those are probably traces of earlier logic that has since moved elsewhere or been dropped. Unused aliases compile fine, but they suggest a coupling to the chips and tables screens that does not exist, and they add noise for anyone tracing dependencies. I still need to search the file for any remaining use of the three names before dropping the aliases.

I will keep the namespace imports for data, player, resource and nio.cmd, plus the DG.Tweening and Dimension alias, because the animation plausibly still uses them. This is pure cleanup, so no behavioural test is needed. The check is that the project still compiles with no unresolved symbols in this class. Related edits in other files probably belong to the same tidy-up, and I need to confirm they build too.